After editing a measuring tool, the grid reloads and tries to return to the row that was selected. If the reload leaves fewer rows than before, for example after a filter or a delete, this crashes. Editing should never crash, and the selection should come back only when that row still exists.

_ZeigerSetzen copies _Pointer into _point, calls _DGVAktualisieren to reload the grid, and then, if meßwerkzeugeDataGridView has any rows, selects Rows[_point] and sets the BindingSource position to match. The guard only checks RowCount != 0. When the reload returns rows but not as many as _point + 1, the index is out of range and the grid throws. The comment above the method already describes this case.

The smallest fix is to change the guard to RowCount > _point, so the restore runs only when the remembered index is valid. I could clamp to the last row instead, but that would select a different record than the user edited, which is misleading. Leaving the selection unchanged is more honest. If _point is negative the guard would still pass, so it probably needs a look where _Pointer is set. A test should reload with fewer rows than _point + 1 and expect no exception. It should also check that the row is still restored when the count is high enough.